Texture cache entries do not count their holders correctly. An entry that is created after an idle texture is evicted, or when the cache grows past 80 because nothing is idle, starts as if nobody holds it. Its first release drives the count negative before it becomes evictable, and a texture still held elsewhere can be evicted under its holder. Every fresh entry should count its creator as a holder, so the oldest released texture is the one evicted.

In the cache's acquire path, the two places that build an entry with CacheEntry.FromWebItem leave RefCount at 0. The first follows unloading an evicted idle item; the second is the growth path taken when nothing is idle. The existing comment admits that these entries are not in the idle set, so a later Release drives the count negative and only then makes them evictable. The counts drift. An entry that one caller acquired and that a second caller took through AcquireByUrl reaches zero after a single Release and becomes idle while the second holder still has it.

The fix is to set RefCount to 1 in both places, which matches the entry created above that comment. I'll rewrite that comment. I could instead patch Release to tolerate negative counts, but that hides the mistake and still makes an entry idle at the wrong time. The acquiring caller is the holder, so the count should say so from the start. The other paths that touch RefCount probably need a look to confirm they assume this starting value.

The test writes 82 texture bundles and clears the cache with ReleaseAll. It takes texture 0 twice and releases it once, then fills up to 80 entries. It releases 1, lets a frame pass, and releases 0 again. Acquiring 80 must then evict 1, the oldest released, and keep 0. Next, 80 is taken by URL and released once, so it is still held. Acquiring 81 must grow the cache and not evict 80, which is exactly the case the zero start got wrong.